Trip leg syncing has several gaps that lose or distort local data. When the server fails to delete a leg or apply a segment action, the app often carries on as if it had worked. It then drops the local leg or applies the local status, and the two sides diverge. A retried upload is treated as failed when the server answers with a 2xx code other than 200. Downloading legs wipes local legs that are still waiting to upload. The trip's start and end dates are widened using UTC times instead of local ones. All of this should match how activities and accommodations behave.

Today the first attempt at deleting a trip leg or actioning a segment handles a 2xx as success and a 401 with one token refresh and retry. Every other failing status returns quietly. By the code's own comments, the caller then deletes the local leg, or ProcessAction applies the local status, even though the server never accepted the change. The upload retry has the opposite quirk. The first attempt accepts any 2xx, but after a 401 refresh only 200 OK passes, so a 201 or 204 on the retry throws "Cannot add trip".

I want one rule across these calls. A 2xx is success. A 404 on delete or action means the server has no such leg, so returning quietly is correct there. Any other failure throws, so the local state stays as it was and a later sync can try again. That means adding a branch after the 401 handling that throws unless the status is NotFound. The retry check becomes IsSuccessStatusCode instead of an equality test against OK. I considered having the delete return a flag instead of throwing. But the retry path already throws "Cannot delete trip" and "Cannot action trip segment", and the callers evidently react to exceptions, so throwing keeps one failure channel. The comments above both methods have to change, because they currently describe the silent return as intended.

FetchTripLegsAsync has two separate problems. First, it widens trip.StartDate and trip.EndDate straight after ProcessTripLegJSON, when DepartureDate and ArrivalDate still hold the UTC copies. The trip's dates are local, so a leg far from UTC can leave the range too narrow or too wide. I'll move the widening, and the OrmTrip.Save that follows it, to after both UTCToLocalWindows conversions. I'll keep the explicit null checks, because a lifted comparison against null is false. I'll also keep saving on every iteration, so the dates widened so far survive a later throw. One consequence: if a departure or arrival location lookup throws, that leg no longer widens the trip at all. I think that is right, since its local times were never computed.

Second, the cleanup loop deletes every local leg whose GUID the server did not return. That includes legs still Pending upload, which the server cannot know about yet, so a fetch between creating a leg and syncing it destroys the user's work. The deletion should skip legs whose SyncStatus is pending. Legs that are synced and missing from the server are still removed. The doc comment on the method should say it converts the times first and removes only synced legs.

The same patterns exist in the activity and accommodation processors and in another upload path with the identical 200-only retry check. Those need the same treatment or the behaviour stays inconsistent. The accommodation and activity delete retries currently throw even on a 2xx, which needs fixing as well. The activity download also widens trip dates before conversion. In the alerts code the retry calls v1.0 while the first attempt uses v1.1, and it should use v1.1 too. I'll also check that every caller of the leg delete and action methods really keeps local state when they throw.

Tests should use a stubbed HTTP handler. A 201 or 204 on the post-401 retry must not throw. A first-attempt 404 on delete or action returns quietly. A 500 throws, and the local leg and its status stay unchanged. A pending local leg missing from the server response survives FetchTripLegsAsync, while a synced one is deleted. For a leg whose location is well off UTC, the trip's StartDate and EndDate should equal the converted local departure and arrival times, including when they start out null.